On the Initial & Sex tab of the RCI edit form, new initials typed into a grid under Mono are not saved reliably. When the user types an entry and presses Enter, or clicks another row, and then presses Save, Mono can leave an extra empty row, enter the new row twice, or save an entry twice. All three grids on that tab have the same problem. Each typed entry should be saved exactly once, with no blank rows, however the user leaves the row. Enter should move on to the new row as it does on .NET, and a click should go where it points.

Today each of the three grids, dgvInitial, dgvInitialPatient and dgvSexPatient, has only a CellEndEdit handler. Under Mono, that handler checks the private new_row_editing field. If the field is set, it ends the current edit on the binding manager, clears the mark, and makes the last grid row the editing_row. This avoids the ArgumentOutOfRangeException from Mono's own EndEdit. The existing test only sets CurrentCell directly, then BeginEdit, then sets CurrentCell to row 0 again. That route never goes through Enter, a mouse press, or a loss of focus, so it misses the cases users actually hit.

The cause is that Mono adds a data row as soon as the new row is entered. When it ends that row, or cancels a row that was left untouched, it enters the new row again. That leaves an empty row, which the next move or Save commits. Enter taken straight from the row just committed makes Mono add it twice. So one hook is not enough. I still commit on CellEndEdit. I also need to cancel a row that was added but never typed into, both before a click lands elsewhere in the grid (MouseDown) and before focus leaves the grid (Leave). I will factor commit-or-cancel into one helper, endAddedRow. It returns false when nothing is being added, which is always the case on .NET, where the fields do not exist, so .NET behaviour stays untouched. After a commit, the grid lists the committed row twice, so the last row becomes editing_row. After a cancel there is no duplicate, so I have Mono rebuild its new row through PrepareEditingRow.

For Enter, I considered simply letting Mono move on. It is exactly that direct step from the committed row to the new row that adds the row twice. So after a keyboard-driven end, I post work with BeginInvoke. If the grid still has focus and the current cell is still on the edited row, that work hops to row 0 and then to NewRowIndex. I skip this while a mouse button is down, because a click should go where it points.

Edge cases: Leave must not cancel while the cell is still in edit mode, because that would drop typed text, so it checks IsCurrentCellInEditMode. The posted hop also has to tolerate the user having moved on before it runs.

The test should act the way a user does. It focuses the grid and invokes OnMouseDown on real cell rectangles and ProcessDialogKey with Enter through reflection, running Application.DoEvents after each call so the posted work runs. The sequence is: type two entries separated by Enter, click away, click into the new row and type a third, click away, click into the new row and leave it untouched, then focus the Save button. The test pins down the message "Initial Physician was update: 3 Rows", checks that all three initials are saved, and checks that no empty initial is stored.